Two private names in this event store class say something other than what they hold. The backing field for the last monitored time is named as if it were a logged timestamp. The local variable that receives the domain part of User_Account is named as if it held the operator node, and it is then written to the operator domain column. That is easy to misread as a node-to-domain mix-up. Rename both so they describe their contents. Behaviour must stay exactly the same.

The field documented as "the last monitored time of event store" is called loggedDT, and the property next to it only reads and writes that field. In the row-building code, GetUserAndDomain("User_Account", out ..., out ...) fills two locals. The comment just above the call says the first out value is the domain and the second is the name. Yet the first local is called opNodeFromUserAccount, and later it is truncated to 155 and set into OperatorDomainColumn. The operator node really comes from User_NodeName a few lines earlier. So the name suggests a node value where a domain value goes. Anyone checking the mapping would likely suspect a bug that is not there.

I'll rename the field to lastMonitoredTime so it matches its summary comment, and the local to domainFromUserAccount so it matches the comment and the column it feeds. I'm keeping the argument order and the truncation lengths as they are. The values were always wired correctly, so reordering the out parameters or adding a helper would only add risk. The field is private, so only its declaration and the property's getter and setter use it. The local is used only in this method. A quick search should still confirm nothing else refers to loggedDT, for example through reflection or serialization by field name.

No behaviour changes, so no new test is strictly needed. A useful existing or new test would map an item whose User_Account has both a domain and a name. It should check that OperatorDomain receives the domain part and OperatorName the name part, each truncated as before.